When leaving a profile, the previous profile's class key on a Logitech keyboard is meant to go back to its resting colour (hue +180). Today that happens only when the keyboard mode is not Logitech, so Logitech users keep the stale class colour. Fix this for BF3.

The routine in mse_main_Live_BF3 gates the repaint with `_oldProfile.Class_Color_ON And Not _modeKeyboard = ModeDevice.Logitech`. In Visual Basic, `=` binds tighter than `Not`, so this reads as "flag on and mode is anything except Logitech". That is backwards for code that looks up a Logitech key with getLogitechKey and recolours it with ColorFromHSV(Class_Color + 180, 1, 1). The existing comment even spells out the precedence, which makes the inverted guard easy to miss. The fix is to make the check plainly `_modeKeyboard = ModeDevice.Logitech` and drop that comment. I keep the non-short-circuiting `And`, because switching to `AndAlso` would be a separate behaviour change.

The same inverted guard sits in the BF1, BF4, PUBG and CSGO classes. Their conditions and doc comments need the same correction so all games agree. A test should pin three cases for BF3 and the others. With Class_Color_ON true and Logitech mode, the class key is repainted. In non-Logitech mode, nothing is repainted. With the flag false, nothing changes.